Transaction modes that only certain terminal drivers support have no localized text, so they appear as empty strings. In the mode picker they show up as blank entries, possibly several of them, and choosing one saves as Sales because the blank text cannot be read back. These modes should display under their own names, be read back from those names to the same mode, and appear only once in the list of descriptions. The listed modes keep their localized texts, and unrecognised text still falls back to Sales.

Right now BankTerminalTransactionModeToString handles the listed modes, up to Ext3, with CultureStrings entries and returns string.Empty for every other member. The reverse lookup only compares against those localized texts, and anything unmatched falls back to Sales. So a driver-specific mode converts to "" and then parses back as Sales. GetBankTerminalTransactionModeDescriptions adds one entry per value from Enum.GetValues, which means every unlisted member adds another blank string.

I don't want to add a culture string for each driver's modes. They belong to single drivers and the enum name is a good enough label, so ToString falls back to transactionMode.ToString(). For the reverse direction I check with Enum.IsDefined on the string and then call Enum.Parse. That check runs after the localized comparisons, so those texts still take priority. It only matches exact names, case-sensitively, and not numeric strings, which keeps stray input on the Sales fallback. Null and empty input skip the check and still fall back to Sales. Aliased enum members, meaning two names for one value, can make Enum.GetValues yield a value more than once, and each copy produces the same text. So the descriptions list now skips a text it already has, keeping the first occurrence in enum order. The reordering in OfflineAuthorization elsewhere, which stores the code before setting the flag, is a separate change.

The doc comments that promise an empty string need updating. Tests should check that an unlisted mode converts to its name and parses back to the same mode, that listed modes still round-trip through their localized text, that null, empty and unknown text still give Sales, and that the descriptions contain neither blanks nor duplicates.